On the points leaderboard, when competitors tie on total points, anyone with no recorded best lap is placed ahead of competitors who do have a lap time. That is backwards. A competitor without a lap should fall behind those with one, so tie-breaks look fair.

The leaderboard is sorted by TotalPoints, ascending or descending depending on whether the first heat's PointScheme IsAscending. Ties then go to BestLaptime ascending and finally to EventCompetitorId. A competitor who never set a lap probably carries TimeStamp.Zero as BestLaptime. Because zero is the smallest value, the ascending tie-break ranks that competitor first among equals, which is exactly wrong.

My fix is to insert an extra ThenBy on BestLaptime == TimeStamp.Zero before the lap-time comparison in both branches. False sorts before true, so competitors with a real lap come first and the zero ones go last. Their order among themselves still falls to EventCompetitorId. I prefer this to mapping zero to some maximum TimeStamp, because that would need a sentinel and I'm not sure one exists. I also need to check that TimeStamp equality against TimeStamp.Zero behaves as a value comparison. A test should pin down a points tie between a lapless competitor and one with a lap, under both ascending and descending schemes.